The geometry-type enumeration has been consolidated: several member names are renamed or merged, and the layer code no longer builds. The switch that turns a geometry into a map layer still uses the old names for lines, rings and collections. It should compile against the new names. Every geometry kind, including multi-polygons, must still get the same layer type and label handling as before, so existing maps keep behaving the same.

The switch picks a layer class from the geometry's type. Line and LineString produce a PolylineLayer, and Polygon and MultiPolygon produce a PolygonLayer. Envelope produces a RectangleLayer. LinearRing and Unknown are forced into an unlabeled PolygonLayer through ToMultiPolygon(false), and GeometryGroup recurses into a group layer. LineString, LinearRing and GeometryGroup are among the names the reworked GeometryType no longer provides, so they need their new equivalents: Polyline, Ring and GeometryCollection. The other call sites make the same moves, for example NULL to None and LineString to Polyline, so I am following that mapping rather than inventing a new one here.

MultiPolygon is the awkward case. It is still used elsewhere, but the icon switch also keeps Polygon and drops MultiPolygon. That suggests the two probably share a value in the new enum, and duplicate case labels would not compile. The enum definition still needs a look before I drop MultiPolygon here. I would rather do that than route multi-polygons through the default branch by accident. The unlabeled Ring/Unknown path and the label-less recursion for collections keep their current behaviour. A test should check that each geometry kind, especially a multi-polygon and a polyline, yields the expected layer class and label.